The group build of the app is identified inconsistently. Different checks compare the app version against different enum members, so group-only behaviour (country change, country picker, version suffix, sync guard, IsGroupVersion) may not switch on together. The bookmark folder selection type "Filter" also poorly describes selecting a folder. Each group check should recognise the same variant, and the selection type should be named for what it does.

Right now this view model sets _isGroupVersion when AppVersion is Group or References. Elsewhere, the same idea is tested against DocApp, GroupOpinions, and in the sync service even against None. That drift is the root cause: several enum members stand for one build, so a group build can pass some checks and fail others. I am settling on one member, MediathekGroup, and pointing every group check at it. Keeping the old members as aliases is an option, but duplicate names for one variant are exactly what let these checks split apart. The same reasoning applies to the renames from Country.None to NotDefined and from BookmarkFolderSelectionType.Filter to SelectBookmarkFolder. Only the enum member in the condition changes, so the handler's logic stays the same, and I am updating its summary comment to match.

Other uses of the removed members probably still exist, and each needs a look so nothing is left comparing against a stale name. A test should pin down two things. IsGroupVersion should be true for MediathekGroup and References and false for MediathekGermany. A SelectBookmarkFolder message should set SelectedFolderId and reload.